The unit scripts, UnitOntrigger and UnitSpace, use a needless `base.` qualifier when calling inherited MonoBehaviour members such as GetComponentInParent and gameObject. That is noisy and unlike ordinary Unity C#. Behaviour should stay exactly the same, so the cleanup only makes the code easier to read and maintain.

In InitUnitOntrigger, the `base.GetComponentInParent<UnitController>()` call goes through `base`. So does the rotation code that turns the defender toward the attacker. UnitSpace.Start has the same `base.GetComponentInParent` call. Neither class overrides or hides these members, so `base.` and the implicit `this` resolve to the same inherited Component members. The qualifier adds nothing and makes readers wonder whether something is being shadowed. I'll drop `base.` and leave the calls unqualified, which is the usual Unity style. I'm not adding `this.` everywhere, because the existing `this.` on fields is a separate style question that isn't worth touching here.

The logic is unchanged. The rotation stays 180° on Y when the attacker's x is greater and 0° when it is smaller. When the x values are equal, the rotation is left as it is. The thing to check is that neither class declares its own GetComponentInParent or gameObject. If one did, removing `base.` would change which member gets called. Since the behaviour is identical, no new test is needed. An existing play-mode check of unit facing and controller lookup would cover it.